The stub-padding loops for per-frame lists name their count `mult`, which reads like a multiplier. It is actually the number of entries still missing before each frame has one. Rename it so the padding code says what it does. Behaviour must not change.

In three places, one each for lists of `Line`, `Boxagon2DXMLWrapper` and `XmlVector2`, the code checks whether `list.Count` is below `mFrames`. If it is, it computes `mFrames - list.Count` into a local called `mult` and appends that many default-constructed stubs, so every frame index has an entry. Nothing is multiplied. The name invites a reader to look for a scaling step that does not exist. I'll rename the local to `missing` in all three blocks so they stay identical, and touch nothing else: same guard, same bound, same stub types. Folding the three copies into one generic helper is tempting, but it would change structure beyond a readability fix, so I'll leave that for later.

The same kind of local cleanup goes into the neighbouring files in this pass. Since the result is identical, I'd add a test that pads a short list. It should check that the list ends with exactly `mFrames` entries and that a list already at or above that count is left alone.